The token check currently runs both the terminology check and the blocked-word check on every active, valid glossary, every time. It ignores whether the host asked for each check and whether a glossary is meant for that check. Each check should run only when requested, and only on glossaries set up for it. Without that, results are wrong and work is wasted.

Today CheckToken loops over the glossaries. For each one where IsActiveTM and IsValidTM hold, it calls CheckTerminology and then CheckBlockWord without any further condition. So a glossary used only for blocked words still takes part in the terminology check. A host that wants only one kind of check still gets both. I want to gate each call on two things: the request flag on checkData (TermCheck for terminology, BlockCheck for blocked words) and the glossary's own usage (ForTerminology, ForBlockedWord). I keep the active/valid guard and the order of the two checks as they are.

The check data and the glossary type probably need those members if they lack them, and the other paths that call these checks probably deserve the same look. I also update the doc comment. Tests should cover four cases: both flags off means neither check runs; a glossary marked only for blocked words is skipped by the terminology check even when TermCheck is on; the reverse case; and inactive or invalid glossaries are still skipped.